In the inbound order form, after confirming or reversing inbound stock, or confirming or reversing receipt, the success message appears and the toolbar updates, but the order on screen stays as it was. The header does not show the new state, confirm time or confirm user. The toolbar and the displayed order then disagree, and users must close and reopen the order to see what happened. After each of these four actions the form should show the order as it now stands.

Today the confirm-inbound branch writes InStockStateID = 5, InStockConfirmTime and InStockConfirmMan onto the model `mis` and saves it through bis.Update. The reversal branch clears those fields the same way. The confirm-receipt branch and its reversal call the SCMStockCreate procedure through GetProcObject instead. All four branches then show a message and call only base.cplLoadMenuToolStripData, and the comments say outright that nothing else is refreshed. The header controls keep the old values. For the procedure path this is worse, because `mis` itself never learns what the database now holds, so anything read from it later is stale. My fix is to call loadInStock right after the success message and before the menu refresh, so the menu is built from a freshly read order. I call it the same way in all four branches. I also rewrite the comments, since they currently describe the old behaviour. I keep the call inside the empty-msg success test on the procedure path, so a failed call does not reload anything.

I still need to check what loadInStock actually does. The updated comment says the grids keep their rows, and I should confirm that is true. A test should run the undo chain through the toolbar buttons and check InStockStateID after each step. That only works if the reloaded state enables the next button.